Unchecking "Automatisch auf Updates prüfen" in the main window is not remembered: after reopening, the auto-update setting comes back unchanged. The choice should persist like the debug toggle does, and saving it should not leave a stray user "Settings" registry key.

The auto-update menu handler in frmMain stores sessionSettings.MainSettings(0).AutoUpdate with My.Computer.Registry.SetValue under RegpathHKCU & "\Settings". The other main settings, such as Debug, survive a reopen, so the Settings class probably reads from the "\Booster" subkey. That means the auto-update value lands somewhere it is never read back. Writing to the legacy path also recreates the "\Settings" key that CheckV1Settings is meant to convert or delete. I will change the handler's target to "\Booster" and keep the LannotoRegPath.Autoupdate value name. I still need to check that RegpathHKCU and the test's MainRegpath point to the same root.

In the existing round-trip test, I will set the menu item to Checked = True and then call PerformClick. With check-on-click this probably flips the item to unchecked, so the handler's else branch stores 0. After reopening, a fresh Settings should read Debug 1 and AutoUpdate 0. The existing assertion that no "\Settings" subkey exists then also covers this handler.